Several test classes for frmModello each carry their own private copy of the same two helpers: one adds a row to a section as a confirmed dialog would, the other closes the form answering No to "Salvo le modifiche?". One test also fills Dato by hand. This duplication should go, so the behaviour lives in one place and cannot drift between tests.

TestModello and TestImportazioni each define a private Riga that blanks Dato(0..16), copies its ParamArray into Dato starting at index 2, sets DatoImportoVecchio to 0 and DatoImportoNuovo to the amount, then calls AggiungiRiga(Griglia, False). TestModello, TestImportazioni and TestAvvio each define an identical Chiudi that opens an Automa, answers "No", and closes the form. TestAvvio doesn't use Riga at all; it sets Dato(2) through Dato(15) one by one inline. The module that already holds shared test helpers, including Maschere, is the natural home for both helpers. I'll make them public there as NuovaRiga and ChiudiModello.

I'll keep the bodies unchanged. The row-adding loop still clears all seventeen slots, so a section with fewer values leaves nothing behind from a previous row. The TestAvvio inline block becomes one NuovaRiga call whose values line up with Dato(2) through Dato(15), with 500 as the amount. All callers switch to the new names. The existing tests are the check that the grids, totals and saved rows come out unchanged.